When the prefab layout library cannot be read, for example because its files are missing or fail a check, the window fails during construction and never opens. The window should still open in that case and show why the library could not be read as its status.

The form's constructor calls controller.LoadLibrary() directly when the controller is fresh, meaning it has no layouts, no CharacterToken and no RecoveryRequired. Any exception from that call propagates out of the constructor, so the window never appears. The background worker path already routes its errors through controller.ReadFailed with the message and then refreshes the view. I want the startup load to behave the same way: wrap only that call, catch the exception, and hand error.Message to ReadFailed. Wrapping the whole constructor would hide real faults in event wiring, and making LoadLibrary itself non-throwing would change its contract for every other caller.

After a failed load, Layouts probably stays empty, so the single-layout preselection just below does nothing. I should still check that ReadFailed leaves the controller usable and that RefreshView presents that status. A test should build the form over a library that cannot be read, assert that construction does not throw, and assert that the status carries the exception's message.